The message manager's PushMessage now takes an extra flag before its format arguments. The CV evolution success notice in ACEvolutionUI still uses the old call form. It should build again and show the same success text with the CV image id.

When a CV evolves, ACEvolutionUI opens the CVGetSuccessPanel. It then calls PushMessage with ACCVEvolutionSuccess2 and the row's CVImageID cast to int as the only format argument. The same fix goes into RoleOtherAttrbute, where false is placed before level_limit. So PushMessage now probably has a bool in second position, ahead of the format arguments. With the old call, the int lands in the bool slot. That probably no longer compiles, and the image id would not reach the text formatting.

I could add a flag-less overload to MessageTotalMgr instead. But other callers are being moved to the new form, so I keep this caller in line with them. I pass false to keep the notice as it was. I still need to check what the flag controls and confirm that false matches the old behaviour. The image id stays an int and moves to third place. A test should check that the pushed message keeps the ACCVEvolutionSuccess2 id and still gets the CVImageID as its format argument.